On devices whose locale uses a comma as the decimal separator (for example Russian), the game misreads its XML data. The plane and rocket skill stats, and probably the tower, level and donate price data too, are written with '.' decimals. On those devices they either fail to parse or come out wrong. The data files should read the same way on every device, whatever its locale, so players under comma locales get correct stats, waves and prices. Nobody should have to keep a separate XML per locale.

Right now LoadSkillsParametrs reads the plane and rocket rows with a bare float.Parse for v, radius, damage and timeAttack. A bare float.Parse follows the current culture, and an existing comment even warns that the XML separators must match the device locale. The files use '.' decimals, so under a locale like ru-RU a value such as "0.5" is not read as intended and the skill parameters break. The int.Parse calls for type, num and price hold plain integers, so those can stay as they are.

The fix is to parse these floats with CultureInfo.InvariantCulture, which needs a using for System.Globalization, and to update the comment so it says the XML always uses '.' decimals. I considered setting the thread's culture to invariant at startup instead. But that would also change how UI strings are formatted, and a comma-locale player probably expects to see prices like "0,99$". Passing the culture only at the point of parsing keeps display formatting local and makes data reading fixed. The same bare float.Parse pattern appears in level_loader, LoadTowerParametrs and the two donate controllers, so those all need the same treatment. I should also search the rest of the project for other culture-sensitive parses.

A test should switch CultureInfo.CurrentCulture to ru-RU, restore it afterwards, and then check a few things. It should open the shop and confirm the donate price still reads as 0.99 while showing as "0,99$". It should start a level and confirm it loads and runs. The existing shop description test can also check a rocket stat after buying rocket upgrades, so the rocket path through this file gets covered.